Streamed assistant text loses its whitespace. Content deltas that hold only spaces or newlines, which are common between tokens, get dropped from both the completion buffer and what is forwarded. The result is run-together words and broken formatting. Only truly empty deltas should be skipped.

In HermesGrain, when a ContentDelta chunk arrives, the guard uses string.IsNullOrWhiteSpace on chunk.Content. A delta made only of spaces, newlines or tabs is therefore never appended to _completionTextBuffer. It is never forwarded, and it never sets _sawTextDeltaInCurrentTurn. Model streams often send a separator such as " " or "\n\n" as its own delta, so the accumulated completion text and the live stream both come out with words glued together and paragraphs collapsed. Switching the check to string.IsNullOrEmpty keeps the intent of skipping null or empty chunks while letting meaningful whitespace through. The comment above the guard needs updating to match.

One side effect is that a whitespace-only delta now sets the text-seen flag. A turn that streams nothing but whitespace will probably count as having produced text. That is worth checking against whatever logic later reads _sawTextDeltaInCurrentTurn. A test should feed "Hello", " ", "world" and "\n" as separate deltas and assert that the buffered and forwarded text is exactly "Hello world\n". It should also check that an empty or null delta is still ignored and does not set the flag.